Checking an API error response in the host tests, meaning both its status code and the Error text in its JSON body, is written out again and again. CommentTests has a private helper for it, while RecommendationTests repeats the same three lines inline. Every test class should share one check so error assertions stay short and consistent.

CommentTests keeps a private static AssertError. It compares the status code, then reads the body through HostFixture.Json and compares the "Error" string. RecommendationTests can't reach that helper, so it stores each response in a local such as blocked or missing and repeats both asserts by hand. Both classes already derive from the abstract HostTests. Moving the helper there as protected static gives every test class the same check, with the same signature. The other option would be a static helper on HostFixture, but assertions belong with the test base rather than with the fixture that hosts the app. The base file needs System.Net for HttpStatusCode.

Once the helper is in the base, I delete the private copy in CommentTests. That keeps its calls from binding to a hiding member and avoids a duplicate. In RecommendationTests I pass the awaited response straight in. The status check still runs before the body is parsed, so an unexpected status fails on the more useful assertion. No runtime behaviour changes; the existing tests should still pass.